In the inventory, pressing Escape (the back key) while the shop popup is open takes the player straight back to the map, even though the popup is on top. It should close only the popup and leave the player in the inventory. A second press should then go back to the map. Back should always close the topmost thing first.

In `SceneController.OnBackButton`, the condition calls `SceneTransitionManager.PopScene()` first and only then checks `PopupManager.CurrentPopupDM == null`. Because of short-circuiting, the popup check only stops the quit confirmation. The scene pop itself always runs, so a scene that has something to go back to pops out from under an open popup, while the popup reads the same key itself. The fix is to check for an open popup first and call `PopScene` only when there is none. Then an open popup owns the key entirely. With no popup, behaviour stays as before: go back a scene, and at the first scene ask to quit. The first scene with a popup open still shows no quit prompt.

The inventory test should press the inventory's left menu button to open the shop popup, then wait until the UI blocker and the loading popup have cleared. After one Escape, no popup should remain and the scene should still be the inventory. After a second Escape, the scene should reach the map. Two presses need the back key's pause between them. The existing `Escape` helper already does that, so I am moving it into the shared test base class so both test files can use it.